When a channel's tree node could not be built, the channel status refresh in the channels tree shifts onto the wrong nodes. Later channels then show another channel's status, or the update may reach past the last node. Each node should show its own channel's status, and channels without a node should simply be skipped.

Right now the refresh loop walks the channels by index i and keeps a separate counter, nodeCount. It bumps nodeCount once per loop pass and skips i forward after a pattern-generator channel, because that channel and the next one share one pod node. This only works if every channel that got past that skip actually has a node. The comment says the skip must mirror CreateChannelsStatus. When a channel's node could not be built, nodeCount drifts, and every later channel updates the wrong node. That either mislabels status or indexes past the end of the node list.

I would rather look each node up by its key, "ch" plus the channel configuration Id, using IndexOfKey than try to keep the counter in step. That probably relies on the nodes being keyed that way where they are created, which I still need to confirm. A missing node returns a negative index, so I just skip the update for it. The pattern-generator skip over i stays in place, and chanStatus still needs an entry for each i the loop reaches. A test should build a device where one channel's node fails and check that the channels after it get their own status.